A mediator can't print the right party's details on the CIS or the Confidential Litigant Sheet. When a case's attorney entry is a mediator for the plaintiff or for the defendant, those forms should show that party's name, address and phone number, just as they do for the plaintiff's or defendant's own attorney. Without this, a mediator's printed forms don't identify whose side the entry is for.

Right now AttForType gives MedForPlaintiff the value 5 and MedForDefendant the value 6. Contempt_Plaintiff and Contempt_Defendant share 3 and 4. The print code that fills the CIS and the Confidential Litigant Sheet probably branches on the plaintiff, defendant and contempt cases, or on the values 1 to 4. A mediator's 5 or 6 then likely matches nothing, so the party block ("Your name and address:", "Telephone:") comes out blank or wrong. I could add mediator branches to every place that decides the side, but those checks are probably spread around the code. Making MedForPlaintiff 3 and MedForDefendant 4 means every existing check for the plaintiff-side or defendant-side contempt value also covers the mediator.

Aliasing has costs I need to check. Any Select Case that lists both Contempt_Plaintiff and MedForPlaintiff now matches the first arm only. ToString or Enum name lookups may now return either name for 3 and 4. Cases saved with 5 or 6 may also need mapping when they load; that still needs a look. The test should be a theory over both mediator sides with distinct plaintiff and defendant data. It should assert that the CIS preview contains "Your name and address: " followed by the correct "Last, First". It should also assert that the Confidential Litigant Sheet contains "Telephone: " followed by that party's phone.